The view models in the core project do not build against the MvvmCross version the project actually references. Their using directives and some localized-string lookups do not resolve. The screen needs to compile again, and its organisation label should show the same localized organisation text used elsewhere.

This view model imports MvvmCross, MvvmCross.Commands, MvvmCross.Navigation and MvvmCross.ViewModels. That is the newer package layout. The sibling view models are moving to the older layout: MvvmCross.Platform, MvvmCross.Core.ViewModels, MvvmCross.Core.Navigation and MvvmCross.Plugins.Messenger. That suggests the referenced packages are the older line. In the older layout the command types probably sit under Core.ViewModels, so no separate commands import is needed. The Mvx static probably comes from MvvmCross.Platform. I am adjusting the imports rather than upgrading the packages, because an upgrade would touch every platform project. I still need to check that each MvvmCross type used further down this file resolves under the older namespaces.

OrganisationNameLabel reads LanguageResolver.OrganisationText. That entry probably no longer exists in the resolver. I am switching it to SelectionOrg, which matches SiteNameLabel using SelectionSite and the organisation selection view model's title. A build is the main check. A small test should confirm that OrganisationNameLabel returns the SelectionOrg text.